The ocean effect applied to the full image does not match what the preview shows. The waves come out at the wrong size and count compared with the preview. Users need the applied result to look like the preview at the same slider settings.

Right now the apply path builds an OceanCommand and sets Amplitude to angleA * 2 and Frequency to angleB * 2, on the assumption that the preview uses the slider values unchanged. The preview actually runs on a sixth-size copy of the image, so a factor of 2 is wrong for both settings. Amplitude is measured in pixels, so it has to grow with the image, which means a factor of six. Frequency is a count of waves down the reflection, so it does not depend on size and should be passed through unchanged. Doubling it gives twice as many waves as the preview.

I'll set Amplitude to angleA * 6 and Frequency to angleB. I'll replace the old comments with one that explains the sixth-size preview, and I'll delete the note describing the doubling. The LowerTransparency choice from comboBoxEx1 stays as it is. I should check that the preview really downsamples by exactly six, and see whether DoEffect scales anything itself. A test should apply the effect at fixed slider values and compare the wave count and relative height with the preview.